The story player never appears or disappears on its own. Showing a sequence only records the mission and trigger and runs the callback, so its object keeps whatever active state it had before. It should become visible when shown and hide again once the sequence is done. Some sequences, such as a game's outro, need to stay on screen after they end.

Today Show stores MissionGuid and TriggerEvent, logs, and immediately invokes onDone. It never touches gameObject's active state, so the player depends on whoever calls it to turn it on or off. I want Show to activate the object itself. After the sequence finishes, it should deactivate again by default. I'm adding an optional hideOnDone parameter that defaults to true, so existing call sites keep compiling and get hide-on-finish behaviour. An outro-style caller can pass false to leave the player up.

The order matters. The object goes active before onDone runs and only hides afterward. A callback that checks the player, or chains another Show, then sees it active. There is one edge case: if onDone itself calls Show again with hideOnDone false, the outer call will still hide the player afterward. That needs a look at the callers. I should also check which callers want the outro behaviour and pass false there. A test should pin that the object is active during onDone, inactive after the call by default, and still active when false is passed.